In the Dirbuster import, a "Dirs found" or "Files found" header line is handled by two near-identical pieces of code. One runs before the first section and one runs for every later section. The copies can drift apart, and a fix made to one can miss the other. I want a single code path that closes off the previous section whenever a new header appears. The imported rows must stay exactly as they are now: the same rows, the host name in the IP column, and no row for text before the first header.

When a header line arrives and `dirbusterType` is still empty, the code builds a full `reportItemRow` inline. It sets `HostIP` to `hostname`, uses `pluginName` equal to `dirbusterType`, and adds the row only if `pluginName` has non-zero length, `ip` is neither "N/A" nor empty, and the row is not already in the table. Since `dirbusterType` is empty on that branch, the length guard always fails. Apart from setting `ip` to `hostname`, the branch only resets `dirbusterPluginOutput`, which discards anything collected before the first header. When `dirbusterType` is set, the code calls the local function `AddPendingSection` instead. That function starts the same way, with `ip = hostname` and the same column assignments.

I will remove the special case and call `AddPendingSection` unconditionally. I still need to confirm that `AddPendingSection` keeps the same `pluginName` length guard and also replaces `dirbusterPluginOutput`. If it does, the empty-type call adds no row and clears the output, which matches today's behavior exactly. I could add an `if (dirbusterType != "")` guard before the call, but that would keep the branching and skip clearing the preamble output. The output would then leak into the first real section. So I am not taking that route. The note that the URL host name doubles as the IP exists only in the inline copy, so I will move it into `AddPendingSection`, where it stays true.

Nothing else should need to change. Any end-of-input flush probably already goes through `AddPendingSection`, but I will check. A test should parse input that has some lines before the first header, followed by a "Dirs found" section and a "Files found" section. It should assert exactly two rows with PluginID 50000 and `HostIP` equal to the host name. The preamble lines must not appear in either row's `plugin_output`.